Other parts of the runner tutorial cannot tell when the tutorial is paused or resumed, so they keep running while the player is frozen. They need a notification on each pause and resume. Separately, restarting the walking sequence should reset the first-contact state, so the first-contact behaviour happens again.

Today the pause method on TutorialRunnerManager sets isPause to true and hides fingerTutorial when isFingerActive is set. Play sets isPause back to false and shows the finger again. Nothing outside the manager learns of these transitions unless it polls isPause. I want to raise OnPause and OnPlay events at those two points. Each event gets a null check, so nothing breaks when no listener is attached. I put the invocation right after the flag flip, so a listener that reads the pause state sees the new value. Events fit better than having the manager call each dependent object directly, because listeners can subscribe without the manager knowing about them. The declarations for OnPause and OnPlay still need adding, and the consumers need to subscribe.

Separately, WalkingStart does not reset isFirstContact. So if the walk is restarted after a contact has happened, the first-contact logic is skipped. Setting isFirstContact to true before Walking() fixes that. A test should check that each event fires exactly once per pause or play, and that isFirstContact is true after WalkingStart.